The purchase assistant on sales quotations and orders writes the wrong price when an item is bought in a larger unit than it is stocked in. Take an item with purchase price 6 per stock unit, bought by cartons of 6, and 12 sold. Pane 1 correctly proposes 2 cartons at 36, but the purchase quotation it generates carries a much higher unit price per carton. Items bought one by one are not affected. The price written to the purchase document should match the price shown and editable in pane 1, and so should the line total (72 in this example).

When the assistant builds its purchase lines from the pane 1 grid in ModuleAchat_frmAssistantAchat, it copies the item code, name, currency and delivery date. It sets Ligne.Prix to the grid's "Prix" multiplied by the grid's "Article par unité". For an item with a purchase unit factor of 1 this changes nothing, which is probably why the existing assistant test never caught it. Both of its lines were bought per stock unit, and it only checked 2 at 6 and 3 at 7.

The cause is a double conversion. The pane 1 grid already expresses quantity and price in the purchase unit: for A1 with NumInBuy 6 and 12 sold, it should show 2 at 36. Multiplying that 36 by the factor again sends 216 per carton to the document, six times too much. The fix is to take "Prix" from the grid as it stands. The user can edit that column, and what they see and confirm there should be exactly what lands on the purchase quotation or order.

The code suggests another route: keep the multiplication and make the grid show a price per stock unit instead. I don't want that. The grid's quantity column is already in purchase units (2 cartons), so a per-stock-unit price beside it would be inconsistent and confusing to edit, and the quantity-times-price logic the user reads in the grid would no longer give the line total. Dropping the extra factor at the point where the line is built is the smaller and more coherent change.

There are edge cases to keep in mind. Items with a factor of 1 must come out unchanged: A2 should still be 3 at 7. The same line-building code has a separate path when "UgpEntry" is not -1, for items managed with unit-of-measure groups. I still need to check that this path doesn't expect a stock-unit price and convert again further down. If it did, removing the multiplication would under-price those items. I should also confirm that nothing else downstream treats Ligne.Prix as a stock-unit price, for example when writing the sale/purchase links or comparing prices.

For the test, I'll extend Assistant_QuotationAndOrder_AddsPurchasesWithLinks rather than write a new one, since it already walks the whole flow. Before adding the quotation, I'll set NumInBuy to 6 and BuyUnitMsr to 'Carton' on A1, and sell 12 of A1 instead of 2. Pane 3 should then show 12 in the stock-unit sales column. Pane 1 should propose F100, A1, 2 at 36 and A2, 3 at 7.

The generated PQT1 lines need the strongest check, so I'll add LineTotal to the query. A1 should come out at 2, 36, 72 and A2 at 3, 7, 21; the total proves the document price is per carton and not inflated. Adding that column moves U_MG2S_IDLine from index 3 to 4, so the @MG2S_LINKS and @MG2S_LINEID_HA assertions have to read lines(x)(4). When the assistant is reopened on the quotation, the "Qte en achat (U. stock)" column should show 12 for A1, the purchased quantity converted back to stock units. The summary comment of the test needs updating to describe the carton case. The order part of the test, with A2 only, stays as it is.